ServerPipe can't be constructed under Mono on Unix: opening its server stream in message mode throws PlatformNotSupportedException. The named-pipe tests therefore need their own byte-mode server instead of the real class. ServerPipe should work there, so tests and callers can use it directly.

Today the ServerPipe constructor builds a NamedPipeServerStream with PipeTransmissionMode.Message, -1 max instances and asynchronous options. It starts waiting for a client right away. Message mode isn't supported by Mono on Unix, so construction fails there. The client already uses byte mode, and the ABasicPipe base class does its own framing of each message on read and write. So message-mode delivery gains nothing, and the pipe works fine in byte mode on both ends. I'm switching the server to PipeTransmissionMode.Byte and keeping the rest the same: same direction, same instance limit, same async option. I'm also rewording the comment so it doesn't claim message semantics.

With that, the test's ByteModeServer subclass can go. The round-trip test should construct ServerPipe itself and wait on its Connected event instead of a custom Accept task. It should then check that a string like "wind ü 12 m/s" arrives intact in both directions and that PipeClosed still fires.